The settings client does not work with the resilience layer. A gRPC failure in a single-feature read is caught and turned into a plain Failure result. The resilience wrapper never sees the transport error, so it cannot retry it, count it toward its circuit logic, or fall back to the last cached value. The client also ignores the cancellation token on every network call. A caller's cancellation, or the pipeline's timeout, does not stop a request that hangs. Transport errors should reach the resilience layer, and both the caller's token and the timeout should stop a hung call.

Today the single-feature read, GetFeatureSettingsAsync, wraps everything in a catch of Exception. It logs the error and returns a message-only Failure result. That covers JSON problems, which is fine, and it also covers transport errors from _valuesService.GetValueAsync. The batch overloads have no try/catch at all, so their exceptions already reach the caller. Every network call, though, is made without the method's cancellationToken. This includes GetValueAsync, each GetBatchValuesAsync, and the raw pass-through method at the bottom. The existing comments say outright that the token is not forwarded.

The resilience decorator around this client needs two things it cannot get now. First, it needs to see a real gRPC error, not a Failure whose only content is a string. A Failure does not let it tell "server unreachable" apart from "bad payload", so it cannot decide to retry or use the cached value. Second, its timeout works by cancelling a token. If that token never reaches the gRPC call, a server that accepts the connection but never replies keeps the request waiting indefinitely. The same holds for a caller-supplied token.

I could have the decorator inspect Failure messages, but that is fragile and mixes deserialization faults with transport faults. I could remove the try/catch entirely, but that breaks the documented contract that JSON errors come back as a Failure, not an exception. The narrow fix is an exception filter: the catch keeps handling everything except RpcException, which now propagates. This leaves the JSON handling and its logging exactly as it is. For cancellation, I pass cancellationToken as the second argument to GetValueAsync and to every GetBatchValuesAsync call, including the raw pass-through. The service contract accepts it there. I also need a using for Grpc.Core so the filter can name RpcException.

There are some edge cases. When the token cancels an in-flight call, the gRPC client probably surfaces it as an RpcException with StatusCode.Cancelled, not as an OperationCanceledException. That means it escapes the filter and reaches the caller, which is what the decorator wants. If some other path throws OperationCanceledException inside the try, it would still be caught and turned into a Failure. That is probably acceptable, but it is worth a look. For the batch overloads nothing changes about error handling, since they already let exceptions through. Forwarding the token is their only change. The comments that say the token is not forwarded or that all failures become results must be rewritten, or they will mislead the next reader.

Elsewhere, the resilience pieces need a check: the pipeline and caching decorator and the builder's WithResilience and WithCaching options. They must actually catch RpcException and pass their own token down. The DI registration should expose both the decorated ISettingsClient and the concrete SettingsClient. That lets a test reach the raw client when it needs to.

The tests should pin down four behaviours. With nothing listening on the port, the default chain should return the failure "Server unavailable and no cached value for feature 'checkout'" after its retries, and it should not throw. With a short cache expiry, a value read once should still come back, as the same instance, after the entry expires and the server stops. Against a listener that accepts but never answers, the raw client called with a 300 ms token should throw an RpcException with StatusCode.Cancelled. The decorated client with a 300 ms pipeline timeout should also return instead of hanging. Each of these calls needs an outer WaitAsync bound, so a regression fails the test and does not stall the suite.